Every test class builds its own scene, item and entity prefabs by hand, repeating how the game's prefabs are laid out and registered in the Addressables catalog. DatabaseTests is one of these. The copies drift apart, each class ends up with its own scene id, and every test that needs content repeats the same catalog and label handling. Tests should build their content one shared way that matches the game's prefabs.

Right now AddContent in DatabaseTests makes each prefab by hand. For the scene, item and each entity it calls EngineLoop.CreatePrefab, adds a component, sets the Id, and registers it in Addressables.Catalog with a key such as "Scenes/Isle" and a label from IXNOREN.Utils.Addressable.Labels. The test also keeps a private SceneId of "Isle", while EngineTest now defines a protected SceneId of "TestScene" for StartInScene. Keeping both would hide the base constant and repeat the setup the shared GameContent helpers already do. So I drop the local constant and the Labels alias, import GameContent statically, and call AddScene(SceneId), AddItem<Item>(ItemId, 1) and AddEntity<Entity>(entityId, 0, EntitySet.Unknown).

A few things change with this. The catalog keys become the bare id instead of a "Scenes/"-style path, because AddPrefab registers under the key it is given. The database probably loads by label and not by key, but that still needs a check. Passing health 0 to AddEntity still adds EntityStats, with HealthBase set to 0. The comment there says 0 means no health. The item helper's signature and the label it registers under also need a check, since the old code used ItemSet.Generic. The database tests should still show that the mixed-case ids stored on the prefabs come out lower-cased in the dictionaries and after the sync.